In WebPage's script-building method, the local that collects the combined script is called "marked". Nothing is marked: it only holds the toolkit scripts, the page's own script and any extra resources joined together. The misleading name makes the caching logic harder to read. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The method returns _script early if it is already set. Otherwise it builds a string by appending each ToolkitScripts resource from WebPage's own assembly followed by "\n;". It then adds the page's resource from _assembly, then each ExtraResources entry with "\n;" in front. Only after all of that does it assign the result to _script, so a missing resource throws again on the next Install instead of caching a partial script. The local "marked" suggests some tagging or marker step that does not exist. Calling it "script" matches the field it fills and the comments that talk about "the editor script" and "the page's own script".

This is purely a rename of a local, so the separators, the order, and the assign-only-when-complete caching all stay the same. Similar renames of vague locals elsewhere (patch to harmony, again to count, pair to info) probably belong with it. A test isn't needed beyond the existing ones. If I add one, it should pin down the "\n;" joins and that a throwing resource leaves the cache unset.